The shared-ride code has needless intermediate variables and a redundant cast. A local alias is kept only to set the passenger list, a temporary holds a passenger list before it is assigned, and a `TimeSpan` cast is applied to a value that is already a `TimeSpan`. The code should be tidied so it reads plainly, with behaviour unchanged.

In the two service methods, after checking that `responseVO.Result` is not null, the code copies it into a local `result` only to set `result.PasajerosList` from `GetAutoCompartidoPasajeroList`, then returns `responseVO.Result`. The alias points to the same object, so the extra variable adds nothing. I'll assign `responseVO.Result.PasajerosList` directly. The null check, the use of `Id.Value`, and the returned value all stay as they are. `Id.Value` would still throw on a null `Id`, exactly as it does now.

This is a cleanup, not a fix. The same pattern shows up on the page: `miVO.PasajerosList` goes through a temporary, and `(TimeSpan)` is applied to `TimeOfDay`. I'll simplify those in the same pass. No new test is needed. Existing behaviour should hold: the passenger list is attached to the returned result, and the time picker shows the same hour.